Callers that convert deserialized values or validate members keep repeating two small checks on their own. One is whether a type is simple: a primitive, decimal, string or DateTime, possibly nullable, and in that case which underlying type it has. The other is writing a DateTime as "yyyy-MM-dd HH:mm:ss" independent of culture. Both should be shared helpers so that the results stay consistent.

The shared utility class holds reflection helpers such as the field lookup that returns a PropInfo. It has no way to tell whether a type is simple, and it has no fixed date format. Code like the HashObject conversion, which calls Convert.ChangeType with the invariant culture, probably needs both. I'll add IsPrimitiveType with an out parameter. It unwraps Nullable through Nullable.GetUnderlyingType and falls back to the type itself, so the caller always gets the base type back, even when the method returns false. The test is IsPrimitive, plus decimal, string and DateTime.

Edge cases. Enums are not IsPrimitive, so they return false, but underlyingType still unwraps a nullable enum to the enum type. Tests should pin down int?, decimal, string, DateTime?, an enum and an ordinary class. For dates, DateTimeToStr uses InvariantCulture so the output does not depend on the server's locale. It casts an object, so anything that is not a DateTime throws. The tests should also check the exact format string.